The download command has two problems. First, when the selection is empty or holds no online items, it returns without signalling the caller's finished event, so anything waiting on that event hangs. Second, it downloads every online item in the whole current project rather than just the selected ones. It should signal completion on every path and act only on the selection.

Today OnExecute takes an optional AutoResetEvent as its parameter and resets it. It then returns early in three cases: when MediaView.SelectedItems is null, when it is empty, or when no selected item's MediaSource.Source.IsOnline is true. On none of these paths is DownloadFinishedEvent set. A caller that waits on it after passing it in blocks forever, and the comment even says so. I'll merge the null and empty checks into one branch and set the event, if it is non-null, before each early return, including the no-online-items one. I'll also fix the comment. The normal download path presumably still sets the event once the downloads finish, but I should confirm that, and confirm the path where nothing is found to download.

IdentifyElementInstancesToDownload walks ProjectItemCollection.Current in full. I'll filter it to project items whose ElementInstance is in the current selection, and reread MediaView.SelectedItems there. That read relies on OnExecute having already made sure the selection is non-null. I should check that comparing ElementInstance with the selected objects through Contains matches on the right identity. Tests should cover three things: the event is set for an empty selection, it is set for an offline-only selection, and only the selected items are queued or counted as already downloaded.